The scene update hook and the config screen's reset handling carry leftover clutter. There is a duplicated resetProgress check nested inside the block that already tests it, single-use boolean temporaries before each frame check, a stray InfoLogger instance nobody uses, and doubled semicolons. This noise makes the reset and animation paths harder to read and review. The code should be tidied with no change in behaviour.

In the update hook, the `if(resetProgress)` block opens with a second `if (resetProgress)` guarding `SaveToDisk`. That inner test can never be false, because nothing in between changes the flag. So I can keep the call and drop the inner test. After `orig.Invoke(self)`, each of the four animation checks stores `xFrame >= 0f` in a local boolean that is used once. One of those locals is named `otherFrame`, the same as the field `this.otherFrame`, which is confusing. Writing each comparison straight into its `if` keeps the same semantics: the update runs at zero and above and is skipped for negative values. `orig(self)` means the same as `orig.Invoke(self)` for a delegate.

The config file has matching noise. The `_filled == 1f` checks go through temporaries. An `HGSEngine_InfoLogger` is created in the reset branch and never used. Two colour assignments end in `;;`. I'll inline the checks and delete the unused logger. Before deleting it, I should confirm its constructor has no side effects. There is nothing new to test. A quick check that a full hold still sets `resetProgress` and that the save runs once is enough.